The on-screen controls expose their position and state through properties called JoystickPlacement and JoystickState. Buttons and checkboxes use these same names, so menu, about, exit-confirmation and pause screens read things like `back.JoystickState == 1` or set `ch_sound.JoystickPlacement`. That reads as if every control were a joystick, which is confusing and makes the screen code harder to follow. The joystick and the button-like controls should expose neutral, generic names for placement and state, and every caller should use them. Behaviour must not change: hit testing, drawing and press detection should work exactly as before.

In the joystick class, the public properties JoystickState and JoystickPlacement wrap the private fields joystickState and joystickPlacement. Internally, Update reads JoystickPlacement.Center for two things: the distance check that captures a pressed touch within ControlSize / 2 of the centre, and the delta that feeds CyrcleIntersect. Draw uses JoystickPlacement for the Intersects test against screenRect, for the back texture, and for the offset copy used to draw the stick. The button control class has the same two names on its own Placement/State-style properties, and the screens use them in the same way. The names really describe a generic control surface, not a joystick. That is the whole problem; nothing is broken at runtime.

I'm renaming the public properties to State and Placement and leaving the private backing fields as they are. That keeps the change to the public surface only and avoids touching every internal use of the fields. I'm not adding a common interface or base type. It is probably worth doing later, since the screens already handle these controls through a `Control` type, but it would widen the change beyond a rename. ButtonsState keeps its name because it is not part of the confusion. Inside this class, every use of the old property names in Update and Draw moves to the new ones, so the centre maths and drawing keep reading the same rectangle.

Because this is a rename of public members, each caller has to move together. That covers the button class's properties and its constructor assignment, the main menu, the about screen with its back and buy buttons, the exit confirmation, and the pause screen with its checkboxes. Any remaining references still need a look, or the build fails. A test should pin down that a touch inside the joystick radius still sets State from the angle, and that a button press still yields State == 1 after setting Placement.